A local variable in the belt-inserter check is named poolI, which says little about what it holds. The related binding code also names a recipe-buffer method handle "planet". Readers should be able to see at a glance what each variable refers to, without changing behavior.

The check takes the factory's inserterPool, or null when factorySystem is null, and holds it in a local called poolI. It later passes that local to Port.Has and indexes it with the linked entity's inserterId. The name is terse and reads like an abbreviation. Renaming it to inserters makes the lookup easier to follow next to entities, the entity pool local. The null guard, the Port.Has bounds check and the pickTarget logic stay exactly as they are. Only the identifier changes, in its declaration and its two uses.

The companion file has the same kind of naming problem. There the handle for UsesDoubleInputBuffer is called planet, even though the delegate takes RecipeExecuteData. I rename it to recipe in the same pass. This is a pure rename, so no new test is needed. Existing tests of the inserter-counting and binding paths should still pass unchanged.